Open polylines in the DXF OpenGL rendering lose a real edge whenever an inner straight segment returns exactly to the first vertex. Only the wrap-around edge from the last vertex back to the start should be skipped. All genuine edges must still be drawn so that open shapes display correctly.

In the open-polyline branch, the loop indexes the next vertex with a modulo, so it also produces a closing segment from the last vertex back to the first. The present guard skips any straight segment whose end point (l_tmpX2, l_tmpY2) equals the recorded startX/startY. That drops the wrap-around edge, but it also drops an inner edge that happens to land exactly on the start point. Picture an open path that touches its own origin and then carries on: the touching edge goes missing. The exact float comparison is fine, because both values come from the same cast and snap of the same vertex.

My fix is to keep the coordinate test and add a condition that also draws the segment whenever sig < l_polyline2D.Vertexes.Count - 1. With that, only the final index can be skipped. I am keeping the coordinate test rather than keying on the index alone, so the final segment is still drawn if its end does not coincide with the start. The same guard exists in several other renderers (the LWPolyline, polyline, and both item-based loops), so they all need the same fix and the comment needs rewording. A test should render an open polyline with an inner edge ending on the start vertex and confirm that edge appears while the wrap-around edge does not. Arc segments are not tested this way.